The generated protobuf classes for the simulator messages still sit under the blueControlAPI.TelteTix namespace tree, while the rest of the API is moving to blueControlAPI.WhComm. Door, Bxp and EtbMotoreinheit already follow the new name. If the simulator wrapper types stay behind, they point at Common.ErrorResponse under a namespace that no longer exists, and they also leave consumers with two namespace roots for one API. Move the simulator types, including the response-or-error wrapper and the response it carries, to blueControlAPI.WhComm.Simulator. Their wire format and behaviour stay exactly as they are.

Right now the simulator file declares its types in blueControlAPI.TelteTix.Simulator. Every fully qualified blueControlAPI reference inside it also starts with global::blueControlAPI.TelteTix. These references appear in the Descriptor getters, in the Response and Error oneof properties and their casts, in the MergeFrom branches that allocate fresh sub-messages, and in the parse cases for tags 10 and 18 that build a subBuilder. The Error property and the tag 18 parse path refer to blueControlAPI.TelteTix.Common.ErrorResponse. The Door and Bxp files now reference that same type as blueControlAPI.WhComm.Common.ErrorResponse, so the common type probably lives under WhComm now. If so, this file stops compiling unless it follows.

The fix is a namespace rename and nothing else. I change the namespace declaration to blueControlAPI.WhComm.Simulator, then rewrite each global::blueControlAPI.TelteTix qualifier to global::blueControlAPI.WhComm. The reflection holder keeps its class name, TeltetixSimulatorReflection, just as TeltetixDoorReflection and TeltetixEtbMotoreinheitReflection keep theirs in the sibling files. The message indexes stay put: 10 for GetNextAvailableWhuidsResponseOrError and 11 for GetNextAvailableWhuidsResponse. The message order in the descriptor does not change, so those indexes still match.

I could add a using directive or an alias and drop the global:: qualifiers. I won't, because the file uses fully qualified global:: names throughout, and the sibling files were updated the same way. Keeping the qualified form avoids clashes with simple names such as ErrorResponse that may exist in more than one namespace. It also keeps this file consistent with the others, so a later regeneration changes less. A type-forwarding shim under the old namespace would keep old callers compiling, but it would also keep the two-root problem alive, and the other modules moved without one.

The runtime behaviour I need to protect is the oneof handling. Setting Response or Error replaces result_ and switches ResultCase, and assigning null drops back to None. When the same field arrives twice on the wire, the second occurrence merges into the first. The rename leaves all of that logic alone, because only type names change. A partial rename is the real risk: one cast left pointing at TelteTix, or a subBuilder of the old type assigned to a property of the new type. Either mistake fails the build, so I will search the file for any leftover TelteTix token. I'll keep the Teltetix spelling in the reflection class name, since it is part of the identifier.

Outside this file, the reflection class for the simulator proto almost certainly lists its dependencies and GeneratedClrTypeInfo entries with TelteTix names, like the EtbMotoreinheit reflection did. It needs the same rename. So does anything that references blueControlAPI.TelteTix.Simulator: service stubs, client code, simulator implementations and using directives. Those still need a look across the project. The proto source probably carries a csharp_namespace option that should move to the new name too, so regenerated output does not undo this.

A test should construct GetNextAvailableWhuidsResponseOrError under the new namespace. It should set Response, serialize, parse back, and check that ResultCase is Response. It should do the same for Error, using WhComm.Common.ErrorResponse. It should also confirm that Descriptor resolves to the expected message name at indexes 10 and 11. Finally, a round trip with both fields on the wire should show that the last one set wins, which pins that the oneof behaviour survived the move.